In the subtask-run path, the user id taken from the COM_USER_ID option is stored in a local named `numOptions`. That name suggests a count of options, which makes the security check on that user confusing to read and easy to misuse. Give the variable a name that says what it holds.

When `taskReq.runTaskOptions.options` is non-empty, the code filters the options for `CommonOption.COM_USER_ID`. In the non-special branch it parses the first match's value with `Int32.TryParse` into an int called `numOptions`. It then passes that int to `sec.canManageUser(UserId, ...)`, and if the check fails it sets `InvalidSubtaskCommand`. The value is the target user's id, not a count. So a reader checking whether the right user id reaches `canManageUser` has to work out that `numOptions` really means "user id from options".

I'll rename it to `optionUserId` at the declaration, the `out` argument and the `canManageUser` call. Behaviour stays the same: `Int32.TryParse` sets it to 0 when parsing fails, so a failed parse passes 0 as before. This is a local rename only, so nothing outside the method changes. I should still look for any other reads of `numOptions` in the elided part of the block before the else branch. No new test is needed; existing tests of the permission-denied path should still pass.